The shop UI and other inventory code mark empty slots with a bare -1 written all over the place. That makes the meaning easy to miss and risky to change. Empty-slot checks should all refer to one named, shared value instead of the literal, with behaviour unchanged.

In the shop navigation helpers, FindPreviousShopItem and the matching forward search skip entries whose item.id equals -1, and they also skip the fists equipable. The same -1 sentinel appears in the inventory initialisation, in the free-slot search, in the shop's page scanning and in SkillManager's slot-changed events. Each check hardcodes the number. Inventory already fills empty slots with this value, so the natural fix is a named constant, Inventory.EMPTY_ID, that the inventory and shop code compare against. I'd rather do that than add a per-class helper like an IsEmpty method, because the comparisons are mixed with other conditions such as the fists check.

The value has to stay -1, so the behaviour doesn't change. I'm keeping the operator precedence as it is: the && groups before the ||, so an empty id still gets skipped whatever its item type. Other comparisons elsewhere still need a sweep, and pageIndex/slotIndex = -1 are "not found" indices, not item ids, so they stay. A test should check that the shop navigation still skips empty and fists entries.